The shared configuration and serialization library has renamed several of its standard configuration identifiers, including the one for a device's IP address. Its XML message writer's signature has changed too. The JSON G4 gateway still uses the old names and the old call form, so it no longer builds against the library. The gateway needs to be brought back in line with the current library API. It must keep describing, reading and validating the device IP exactly as before and keep producing XML responses the same way, so hosts that configure JSON meters through it see no difference.

Today the gateway refers to the device address as StandardConfigurationEnum.IP in four places. The first is the template container it returns when a host asks what to fill in, where IP sits alongside J_PORT, STD_PASSWORD and STD_USER_NAME with empty string values. The second is the operation-configuration handler, which reads the IP with GetConfigurationValue. The third is the connection lookup, which returns PQZStatus.MissingConfiguration when TryGetConfigurationValue fails for the IP. The fourth is the list of parameters requested through GetInstantConfigurationRecord. In three places it also serializes a FENROBEXResponse with a single-argument PQZxmlWriter.WriteMessage: the connection-less XML entry point, the synchronous request path and the asynchronous callback path.

The library has moved to prefixed names. The other gateways are being updated in the same sweep: the Modbus gateway switches IP and Port to STD_DEVICE_IP and STD_MODBUS_GATEWAY_PORT, and PDC switches to renamed RecordType and StatusCode members. The old IP member no longer resolves, and WriteMessage now expects a second boolean argument. Both are compile breaks, not behaviour changes in this file.

For the enum, I'll replace every use of IP with STD_DEVICE_IP and leave J_PORT, STD_PASSWORD and STD_USER_NAME alone, since nothing here says they changed. I'm not adding an alias or a mapping between old and new names. The parameter has to match what the other gateways and the client now send, and a local translation would mean two names for one setting. All four uses must switch together. If the template advertises one key while the handler reads another, a host would fill in the advertised key and then hit MissingConfiguration, or GetConfigurationValue would throw in the operation path.

For the writer, I'll pass false at all three call sites so the output stays uniform. The meaning of the flag needs a look in the library. False probably keeps the previous default serialization, but I should confirm that before relying on it. Either way, the three paths must agree, because the same host may reach the gateway through any of them.

Other changes in the same sweep may touch this file: PQZStatus members, RecordType handler keys, StatusCode values and FENROBEXType names like the BYTE to UINT1 change on the client side. I need to check any of those this gateway uses; the compiler will point them out. I'm also assuming the persisted configuration key follows the enum rename. If stored configurations keep the old key, existing JSON meter setups would stop finding their IP, and that needs checking against the library's serialization.

A test should ask the gateway for its configuration template and check that the IP entry comes back under the new parameter with an empty string. It should run a connection request with that parameter set and confirm no MissingConfiguration, and one with it missing and confirm MissingConfiguration. It should also run a request through the XML entry point with a null connection and check that the response still serializes and that meter-bound records land in their error paths as before.